In the multiplayer challenge controller, the timer values parsed from incoming state messages sit in variables named `time1` and `time2`. This makes the low-time warning logic hard to follow. They should read clearly as minutes and seconds, with behaviour unchanged.

When a state update arrives, the controller parses fields 5 and 6 of the message into `time1` and `time2`. If the first is zero and the second is under 10, it pulses the timer's parent object with iTween, but only when no tween is already running on it. It then passes both values to `ui.SetTimer`. From that check, the first value is plainly minutes and the second seconds, so "under 10 seconds left" is the warning condition. The generic names hide that, and a reader could swap them when editing.

I'm renaming them to `minutes` and `seconds`. This is a local rename, so parsing order, the threshold, the tween guard and the `SetTimer` argument order stay the same. I should probably still check that `SetTimer`'s parameters really take minutes then seconds. A test is hardly needed, but a quick check that the pulse still fires at 0:09 and not at 0:10 or 1:05 would confirm nothing moved.